When loading product and service details fails, the error path in ProductsServicesDetailsContainerViewModel hides the spinner and shows the error view through the injected main-thread service. Move these two UI-thread steps onto Xamarin.Forms' own main-thread dispatch, keeping their order and behaviour the same.

In the catch branch of ProductsServicesDetailsContainerViewModel, the code awaits _mainThreadService.RunOnUIThreadAsync twice. First it calls HideSpinner, then ShowErrorView with the exception, the view model name and true, and then it returns. The comment says the order matters so the spinner does not sit on top of the error view, and both steps must run on the UI thread because they change bound properties. I want this dispatch to go through Device.InvokeOnMainThreadAsync instead of the injected wrapper. Both calls are awaited, so the spinner is still hidden before the error view appears.

Only these two calls change. Other uses of _mainThreadService in the class probably stay as they are, so the field and its constructor injection remain for now. That is worth checking. One side effect is that unit tests can no longer mock this dispatch. A test should check that a failure during loading still hides the spinner, shows the error view and returns early. It needs a platform service set up for Device to work.